The loading screen code in Host gets the progress bar material by going through `.renderer` on a component that is already a Renderer. That shortcut property is obsolete or unavailable in the Unity version we target, so the code fails to build or warns. The material should be reached directly so the loading screen still compiles and works.

Right now the code uses Utils.FindComponent<Renderer> to find the "ProgressBar" child under the loading transform. It then reads `.renderer.material` from the result. The `renderer` member is the old Component shortcut, and newer Unity releases have deprecated or removed it. Here it is also redundant, because the lookup already returns a Renderer. The fix is to read `material` from that Renderer directly. The result should be the same: `material` still hands back a per-instance copy, just as before. I'm not switching to sharedMaterial, since the bar probably changes material properties to show progress, and a shared change would leak into other objects.

The other files are probably being fixed for the same shortcut accessors, and I still need to check any remaining `.renderer` uses in this file. If the child is missing, FindComponent presumably returns null and this line still throws, so that behavior does not change. A useful check is that the loading screen builds and the progress bar still updates.